The California tax packages, 2018 included, no longer line up with the shared tax base: the form-line map and the rounding calls rely on names that are being retired or that now resolve ambiguously. They need to build again while reporting exactly the same "CAEITC", "incomeTax" and "casdi" values.

Right now the constructor fills mFormLineMap with a Dictionary keyed by line name whose values are west.util.Func<decimal>. The "CAEITC" entry is a lambda that reads F540.line75 when it is called. The field's element type probably has to match whatever the shared base declares, and that base is probably moving to the standard System.Func<decimal>. So I switch the value type to that, and I do the same in every other California year, because each one builds the same map. In getCustomComputationDetails, the bare Math.Round calls are probably at risk of binding to some other Math inside the west namespaces. Writing System.Math.Round in full removes that risk. I prefer it to a using alias because it keeps each file self-contained.

Several other years also need an explicit (decimal) cast on Multiplier in IncomeTax and IncomeTaxDue. That suggests Multiplier's type is changing, so this file's tax properties still need a look. Behaviour must not move. The CAEITC lookup has to stay lazy. Rounding of a decimal stays banker's rounding, which is what the comment describes with 2.5 becoming 2. A test should check that CAEITC reflects a change made to line 75 after construction. It should also check that incomeTax and casdi round half-to-even.